MergeRetencoes loses withholdings that already exist. Any tax name with an existing withholding drops out of the list, and only names that had none come back as new entries. The merge should keep the existing withholding for names that already have one and add new entries only for the rest. That way, configured withholdings survive a merge.

Today MergeRetencoes keeps a snapshot of the existing withholdings, clears the list, and then walks the incoming tax names. For each name it looks up a match with FirstOrDefault on NomeDoImposto. When a match exists it just continues, so that withholding is never put back, and only unmatched names produce a new Retencao. The doc comment even describes this as intended, but it means callers lose every withholding they already had. I want the matched instance re-added through AdicionaRetencao before continuing, not replaced by a fresh entry, so any state already on it is preserved. Re-adding through AdicionaRetencao probably keeps whatever bookkeeping it does consistent with the new-entry path.

The summary comment has to be rewritten to describe one entry per name: the existing one if present, otherwise new. Edge cases are worth noting. A duplicate name that matches an existing withholding would hit the same instance twice, since FirstOrDefault returns the first match each time. How AdicionaRetencao handles that needs a look. Duplicate names without a match still give duplicate new entries, and an empty input still leaves the list empty. A test should check that an existing withholding's identity survives the merge. It should also check that unknown names get new entries and that names missing from the input are dropped.